The data context queries still use the old state, status, connection-type and template-type names, plus integer casts, while the rest of the data layer now uses the shared contract types. This file no longer lines up with its neighbours and probably will not build against the updated entities. The queries should be written in terms of the current types: VMs in creation, enabled-command counts, command lookup, the vCenter "Expand Disk" cleanup and the template filters. Each query must keep selecting exactly the same rows it selects today, so provisioning, command listing and template listing behave as before.

Today this data context filters with legacy identifiers. The "being created" query compares `CurrentState` and `OperationStatus` against `(int)VMCurrentState.StandBy` and `(int)VMOperationStatus.InProgress`, and it casts `connectionType` to int. The command queries also compare `ConnectionType` with `(int)connectionType`. The "Expand Disk" cleanup selects `(int)ConnectionTypeEnum.VCENTER` and reads the parameter named by `ScriptParams.DISK_SIZE`. The blueprint template queries compare against `UITemplateType.BLUEPRINT`. The neighbouring data-context code has already moved to `ResourceConfigState`, to `ConnectionTypeEnum.VCenter`/`Azure`, and to the new provisioning and identity enum members. This file is the one still out of step.

The cause is that the entity properties are now typed. `VMConfigDatas` expose `CurrentState` and `OperationStatus` as the new resource-config enums, and `ResourceCommands.ConnectionType` is a `ConnectionTypeEnum`. Comparing those with an int cast either fails to compile or no longer means what it used to. So I map each old name to its current counterpart. StandBy becomes `ResourceConfigState.Configuring`, InProgress becomes `ResourceConfigOperationStatus.CreateInProgress` (the query is about creation specifically), VCENTER becomes `VCenter`, BLUEPRINT becomes `UITemplateType.VMTemplate`, and the disk-size key comes from `VConnectConstants.VMDiskOperation.DiskSize`. Where both sides are now the same enum, the casts simply go.

I could instead keep the int comparisons by casting the typed property back to int everywhere. One blueprint template query already compares `(int)t.ConnectionType.Value == (int)connectionType`. But that only hides type mismatches, and it diverges from how the sibling files are being written. I leave that existing query's cast as it is for now, since it still compiles and its behaviour is not the problem here. Direct enum comparisons also translate cleanly in the LINQ-to-entities queries.

The real risk is silent row-set drift, not compile errors. If the underlying numeric values of `Configuring`, `CreateInProgress`, `VCenter` or `VMTemplate` differ from the old members, then the same stored rows stop matching. Creation counts, enabled-command counts, the template listings and the Expand Disk pass would all be affected. I still need to check the enum definitions, or any accompanying data migration, to confirm the mapping is value-for-value. The same goes for the disk-size key. If `DiskSize` is not the same string as `DISK_SIZE`, `GetParam` returns null and every Expand Disk command is skipped without error, because of the null/empty guard. The template filter keeps its `string.IsNullOrEmpty` fallback, so untyped templates still come through either way. The comments around these queries still say "StandBy" and "blueprint" and probably deserve a look so they match the new names.

Other call sites may still pass or compare the old names. Any service code that builds `ConnectionTypeEnum.VCENTER`, or reads `UITemplateType.BLUEPRINT`, needs checking. So do the places that set VM state during creation, because they must now write `Configuring`/`CreateInProgress`, or this query finds nothing. The quota repository and the seeding code already use the new members, which is a good sign that the enums exist as I expect.

Tests should pin down behaviour against stored data. A VM in Configuring with CreateInProgress for a given connection type is returned, and one of another connection type or state is not. `GetEnabledCommandsCount` counts only non-disabled commands of the requested type. `GetResourceCommand` matches on name, connection id and type together. In the Expand Disk pass, a vCenter command named exactly "Expand Disk" with non-empty disk-size options gets them cleared, while a renamed copy or a non-vCenter command is untouched. Both template queries return VMTemplate-typed templates and untyped ones, and exclude other types.